In ShowImageButton, the timer callback and the method it marshals to the UI thread are named MyDelegate and MyEventFunc. The names say nothing about what they do. Anyone reading the class should be able to tell from the names that one is the timer tick and the other allows the bar to close on mouse-out, without changing any behaviour.

The constructor creates a System.Threading.Timer with MyDelegate as its callback and calls timer.Change(1500, 4000). The callback runs on a pool thread, so it uses Dispatcher.BeginInvoke with an UpdateTimer delegate to run MyEventFunc on the UI thread. MyEventFunc sets IsExit to true and disposes the timer. The comments already explain all of this, but the method names carry none of it, so the code and the names say different things. I'll rename MyDelegate to Timer_Tick, following the usual event-handler style, and MyEventFunc to AllowCloseOnLeave, which says what setting the flag is for.

This is a rename only. The timer timings, the BeginInvoke marshalling and the UpdateTimer delegate type stay as they are. UpdateTimer is also vaguely named, but it may be declared or used elsewhere, so I'm leaving it alone. Both methods are private to the class, but I still need to search the project for other references to the old names, such as XAML wiring or reflection. A test would only need to confirm that the bar still does not close on mouse-out until the first tick.